The ExperimentalTests and TelemetryTests each build their own InstallerService and connect it to the test unit by hand. That duplicates setup code and lets the suites drift from how InstallTests connects. All hardware test suites should open the installer session the same way.

Today ExperimentalTests has a private static Connect(Bundle) helper. It builds an InstallerService with the Quiet logger and a null third argument, then calls Connect(Unit.Address). TelemetryTests does the same inline, passing null for the logger. InstallTests probably already offers a shared Connect(bundle, …) helper that takes an extra collection argument. Keeping near-copies of that setup means a change to how a session is opened, such as options or logging, must be repeated in every suite. The copies have already drifted, since one passes Quiet and the other passes null.

I'll delete the private helper and call InstallTests.Connect(bundle, []) in both ExperimentalTests call sites and in TelemetryTests. The empty collection keeps the default behaviour. I still need to check what InstallTests.Connect passes as the logger and whether it is reachable from these classes. The tests should keep their assertions unchanged: apply-then-restore returns the partition hashes to their original values, and a bad restore folder still throws IOException.